Several methods across the Office filter code assign a result to a local variable and return it on the very next line, which adds noise without adding meaning. Tidy these so each returns its expression directly, with no change in behaviour, keeping the code easier to read.

In the diagram position context, GetDiagramPointPosition stores a ternary lookup into a local named position and then returns it. GetFirstDiagramPointPosition does the same with the result of joining _diagramPointPositions against diagramPoints using comparer and taking FirstOrDefault. The temporary has no name worth keeping and is not inspected, so returning the expression directly reads more cleanly. The same pattern shows up elsewhere, for example in the inch unit match and the instruction text entity builder, so I am applying the one style everywhere rather than leaving the files inconsistent.

Semantics must not move at all. The ContainsKey check still yields null for unknown points. The join still uses the dictionary's comparer, still follows the dictionary's order rather than that of diagramPoints, and still gives null when nothing matches, as the comment says. I am deliberately not swapping in TryGetValue or reordering the join, since that could quietly change behaviour. The existing tests should pass unchanged. If any are missing, they should cover a hit, a miss returning null, and the dictionary-order result.